When a pick-at-home order is declined at payment, the parcel can get stuck. The user should be able to go back, scan the same parcel and order the pickup again. Once a later attempt is paid, the app should confirm "Pickup ordered", and scanning that parcel again should report that a pickup was already ordered for this consignment. Right now only part of this flow holds up, and a failed payment must not cost the user their parcel.

The order flow probably links the consignment to a pickup as soon as an order is created, not once it is paid. If so, a declined order leaves the parcel looking taken, and the second scan of the same code is refused. I still need to check where the consignment is marked as used and whether that happens when the order is created or only when payment is confirmed. The aim is that only a paid order claims the consignment, while an unpaid or declined one gives it back.

I want a hosted end-to-end test, not a unit test, because the bug sits between the app's payment return handling and the backend's order state. The test runs the whole send flow twice with the same code, 990012345600000123. The first pass leaves the bill unpaid and expects "Something went wrong". The second marks the bill paid through the backend's /billing/orders/{bill}/paid endpoint and expects "Pickup ordered". Each pass takes the bill id from the "billing/pay/" text in the app, fetches the pay page and opens its href, so the app sees the same return link a user would. The terms checkbox is tapped only when "Terms of use not accepted" shows up, since it may already be accepted on the second pass.

The closing step scans the code a third time and must get "A pickup was already ordered for this consignment." That pins down both sides. A declined order must not block a retry, and a paid order must block a repeat. The backend's duplicate check, and possibly the app's error text, may need to change alongside this.